When a user sets their site password at login, the Winbonus password gets updated even if the membership system rejects the new password. The two stores then hold different passwords. The Winbonus password should change only after the membership password change succeeds, and a rejected password should produce a clear error.

Right now the handler calls ud.setSenhaUsuarioWinbonus with senhaSite first. Only after that does it get the MembershipUser and call u.ChangePassword(u.ResetPassword(), senhaSite), and it ignores the boolean that ChangePassword returns. If the provider refuses senhaSite because of its length or complexity rules, ChangePassword returns false. The Winbonus password is already saved by then, and the code still goes on to hide PlCadastrarSenha as if everything worked. A worse detail: ResetPassword has already replaced the membership password with a random one, so the user probably can't log in with either password.

My fix is to change the membership password first, check its return value, and throw when it is false with the message "A nova senha não atende às regras de senha do sistema." Only after that succeeds do I call setSenhaUsuarioWinbonus. The surrounding try should catch the exception, though I still need to check how that catch presents the message to the user. The reset-then-change order stays, so a failed change still leaves a random password behind. I should look at whether validating the password beforehand would be worth doing. A test should supply a password that breaks the provider rules and confirm that the Winbonus password stays unchanged and the panel stays visible.